The test class has a small reflection helper that can only read a private instance field. So the test that clears ChooseGamepadInput's debugKeyboardInputPrefab spells out the full GetType().GetField(..., BindingFlags.Instance | BindingFlags.NonPublic) call again in order to write to it. I want reads and writes of private fields in these tests to go through one shared helper. Then the binding flags live in one place and each test says only which field it touches.

The Field helper in GameTests currently looks up a non-public instance field on the target's runtime type and returns its value straight away. That works for GameSceneMixesKeyboardIntoThePlatformsGamepadMapping, which only inspects gamepadInputA and gamepadInputB on the mixer. WithoutAKeyboardPrefabTheGamepadMappingIsHandedOnAlone needs to set debugKeyboardInputPrefab to null, though, so it cannot use the helper. It repeats the GetField call with the same binding flags inline. I could add a second helper for setting, but the simpler shape is to have Field return the FieldInfo itself. Each caller then chooses GetValue or SetValue, and the lookup and binding flags stay in one function.

Changing the return type from object to FieldInfo means the mixer test must call GetValue(mixer) on the result before handing it to Assert.IsType. The prefab test's inline lookup collapses into a call to Field(choose, ...).SetValue(choose, null). Other callers of Field in the file, if any, would also break on the new return type, so I should search the file for them. GetField returns null for a missing name, so a typo now fails with a null reference at the GetValue or SetValue call rather than inside the helper; that is an acceptable failure mode for tests. No new test is needed. The two existing tests passing unchanged in meaning is the check.